When the main chat window is not open, incoming main-chat messages get cached and then the pending main-chat queue is cleared, so those messages are lost. A drag start on the chat UI also crashes if the window is null. Messages should be kept until the window exists, and drag start should not crash.

In the method that builds `m_cacheChatInfos` from `mainChatInfoLst`, the `ChatUIWindow != null` check only guards the `ListView.AddList` call. After it, `ResetPosition()` and `ChatManager.ClearMainChatInfo()` run either way. With no window, the manager's pending list is wiped even though nothing was shown. I want an early return when `ChatUIWindow` is null so that the clear is skipped and the messages stay in `ChatManager`. That way a later call, probably when the window appears, can display them. Guarding each call separately would be messier, and the reset and clear only make sense after a real add. One thing to check is that the early return leaves `m_cacheChatInfos` filled. Whether that list gets reset before the next rebuild still needs a look.

The drag handler already returns when `CanSendChatMessage(SoundChannal)` fails, but then it calls `ChatUIWindow.OnDragStart()` with no null check. I'll guard that call too. Tests should cover two cases. With a null window, the main chat info must not be cleared. With a window present, the list must be added and then cleared. A drag with a null window must not throw.